Callers of the IncuCyte client have no easy way to learn what kind of archive job a given job ID refers to on a device. We want a simple synchronous helper that takes a device descriptor and job ID and returns the job's type as a typed value.

This static helper class already has synchronous conveniences, such as the one that builds a `UtilityRequests` over a `WebApiRequestHandler` and blocks on `ConnectAndLogin`. Nothing here yet exposes an archive job's type, so callers would have to go to the archive-job web service themselves and interpret the raw reply. I'll add a static method that takes a device descriptor string and a job ID. It issues `WebServices.Requests.GetArchiveJobTypeReq` with `DeviceDescriptor` set, calls `Do(archiveJobID)`, and converts the response into `ArchiveJobTypeCode`. That needs a using for `Solletra.IncuCyte.Models.Domain.Archiving.Jobs`.

I'll reuse the existing request type rather than build the call through the Web API handler. For the conversion, I'll parse `resp.Value.ToString()` by name with `Enum.Parse` instead of casting. This probably assumes the service returns a value whose string form matches an enum member name or number; I still need to check what `Value` actually holds. An unrecognised name will throw `ArgumentException`. A numeric string will parse even if it matches no defined member. A null `Value` will throw. Tests should check that a known reply maps to the right enum member and that an unknown one fails.